The financial obligations section of the Spravka BK report is hard to read and maintain. Its private text elements are named `_text1`, `_text2` and `_text3`, which says nothing about what they are. Locals in the XML lookup and the page-break branch are called `standOnWork` and `standsOnWork`, which seem to describe a different kind of record from the `FinancialObligation` items they hold. There is also a small redundant statement in the page-break logic. I want these names to describe what each thing is. The rendered pages, signature block, page breaks and XML output must stay exactly as they are.

Right now the constructor builds the date and three numbered text elements for the signature area under the obligations table. `_text1` holds "Достоверность и полноту настоящих сведений подтверждаю.", `_text2` is the small 6pt caption "(подпись лица, представляющего сведения)" under the signature box `_table`, and `_text3` is the separated line "(Ф.И.О. и подпись лица, принявшего справку)" for whoever receives the form. `AddSign` places them relative to the data table. `CreatePage` uses their heights to decide whether the signature block fits under the last row. If it does not, the last row is dropped, a new page is started with `BottomBoundOfData` reduced by the same block height, and the last obligation is re-added on that page.

Nothing here is broken. The trouble is that the numbered names make the layout arithmetic hard to follow. An expression like `_text1.Height + _table.Height + _text3.Height` only makes sense once you have looked up what each field holds. The local names in `GetXmlNode` and `CreatePage` are misleading, because they describe something other than a financial obligation. I'll rename the fields by role: `_confirmation`, `_signCaption` and `_receiverSign`. The locals become `obligation` and `lastObligation`. The last one holds the single final item that moves to the next page. In `GetXmlNode` I'll also return the result of `SelectSingleNode` directly, with no temporary variable.

Inside the overflow branch of `CreatePage`, `table` is fetched again with `page.Elements.OfType<TableElement>().ToList()[0]`. That is the same expression evaluated just before the `if`, and nothing touches `page.Elements` in between. So the second fetch returns the same object and I can drop it. `RemoveRow` then runs on the same instance as before.

The block height `20 + ... + 40` appears twice, once in the fit check and once when the bottom bound is reduced. The code invites pulling it into one helper. I'm holding off on that for now. The two uses have slightly different shapes (a subtraction chain versus a compound `-=`), and I want this change to be purely a rename with no risk to layout. I'll also leave the positioning constants in `AddSign` untouched.

One edge case needs a look. The class is marked `[Serializable]`, and the renamed members are instance fields. If instances of this factory are ever binary-serialized and read back later, field names are part of that format. Old payloads would then not restore `_confirmation`, `_signCaption` or `_receiverSign`. I need to check whether anything actually persists these factories, or whether the attribute is only there for in-process copying. Beyond that, the fields are private, so no other code should need to change. The string literals, font size, separator flag, width and the XPath `//СрочноеОбязательство[position()={0}]` stay exactly as they are.

A test should pin down that the output is identical. The positions of the confirmation text, date, signature box, caption and receiver line should come out the same for a given `PageData`. A case with enough obligations to force the overflow branch should still move exactly the last obligation onto the new page and mark that page as the last page. `GetXmlNode` should still return the node at the item's 1-based index.